The mouse-hand (drag-to-scroll) state keeps its direction in a field misspelled as `angel`, and the scroll routine copies it into a local of the same misspelled name. Anyone reading or searching the scrolling code for the angle that picks the scroll direction will not find it under the obvious word. The name should read "angle" everywhere it is declared and used. Scrolling must behave exactly as it does now: the same 45° sectors, the same horizontal, vertical and diagonal scroll amounts, and the same handling at the sector edges.

The mouse-move handler finds the offset of the pointer from the anchor point in `mouseHandInfo.point`. It stores the length of that offset in `distance`. It stores the direction in `angel`, computed as `Math.Atan2(-dy, dx)` converted to degrees, so the value falls between -180 and 180. The scroll routine later reads that field into a local float, also called `angel`. It runs a chain of range tests on it and calls `HandHScroll` and `HandVScroll` with `rate`, or with `rate * 0.7` for the diagonal sectors. None of this is broken. The only problem is the name: "angel" is a misspelling, and it makes the code harder to read and harder to search.

The field is declared `internal` in the shared info class, next to the `distance` field. I will rename it there to `angle`. Every reference has to follow, or the build fails: the single write in the mouse-move handler, and the read, the write-back and every comparison in the scroll routine. I will rename the local in the scroll routine too. Keeping a local called `angel` that reads from a field called `angle` would leave half the confusion in place. Because the field is internal, only code in this assembly can refer to it. I still need to search the project for any other use of `angel`, including string-based access such as reflection or data binding. The compiler would not catch those.

I could leave the field alone and only clean up the local. I could also add a property named correctly on top of the old field. Neither is worth it. The field is internal and is used in very few places, so a direct rename is the smallest change that fixes the name where it is declared. The Chinese doc comment on the field (角度) already means angle, so it stays as it is.

The sector logic must not change in any way. That includes the exact comparisons: strict `<` on the lower side and `<=` on the upper side for the positive sectors, and `<=` on the lower side and `<` on the upper side for the negative ones. It also includes the `(int)angle == 180` test and the wrap-around condition covering the band near ±180. I will change only the identifiers and leave every operator and literal as it is. Rename tools can sometimes touch nearby text, so I will re-read each condition after renaming to confirm that the boundaries at 22.5, 67.5, 112.5, 157.5 and their negatives are still what they were.

There is no new behaviour to test. What a test should pin down is that the direction-to-scroll mapping is the same after the rename. Given a set of pointer offsets, including one in each sector and some exactly on the sector edges, the computed angle and the resulting horizontal and vertical scroll calls should match what the code produces now. If it is hard to test the handler directly, a clean build plus a manual drag in each of the eight directions is the minimum check.